When a skeleton's route simulator probes both axes for a detour and gets equal free distances, it never picks a detour direction and stalls. A skeleton caught in that tie never reaches its objective. It should still pick a detour and make progress.

In SkeletonCollider's detour logic, x and y hold the free distances along each axis. If x > y it sets direction.y through BinaryRequest(-1, 1). If y > x it sets direction.x. When x equals y, neither branch runs, direction stays zero, and the simulated route stops moving. The existing comment even admits this. The fix is to turn the second condition into a plain else, so a tie detours along x. I'm keeping the existing else branch rather than adding a separate tie case, because any fixed choice breaks the deadlock and this one only needs the condition loosened. The comment changes to match.

The test sets up a tie. It disables Skeleton 1, places it at (8, -8), and puts two resized Rock 1 copies around it, one above and one to the left. It aims for an objective up-left and steps up to 200 frames. It asserts that objectiveFound becomes true, which it could not when the tie froze the direction.